On the Add Recipe form, a photo picked with Browse has no way to be previewed before saving, and its bytes do not reliably end up with the saved recipe. Users need to choose an image file, press View to see it in the picture box, and have that exact image stored in the recipe's Photo field when they press Save.

The client test for adding a recipe already drives the form end to end. It selects an ingredient, adds a new one, checks that dgvIngredients has two rows, saves, and then reads the recipe back through RetrieveRecipeTable to check AccountId and PreparationTime. It never touches the photo path. So txtFilePathPhoto, btnView and pbRecipePhoto have no coverage, and nothing confirms that the Photo column holds the file's bytes. I need btnView to load the image at the path in txtFilePathPhoto into pbRecipePhoto. Save then has to read the file's raw bytes, probably with File.ReadAllBytes, rather than re-encode the image held in the picture box. Re-encoding could change the bytes, and a byte-for-byte comparison would then fail. The View handler should probably also open the file without keeping it locked, so that Save can still read it. Whether the service and the data layer already carry Photo through still needs a look.

In the test I write a small Bitmap to a temp PNG named after the recipe. I set the path the way Browse would fill it, click View and assert that the image is set. After Save, I assert with CollectionAssert that recipe.Photo equals the file's bytes. An empty or missing path is an edge case for View, and I should still check how the handler behaves there.